When the subtitle translation app is started from a shortcut, a file association, or another folder, it looks for mojicode.txt and its DeepL字幕翻訳ソフト.exe.Config file in the current working directory instead of the program's own folder. The encoding combo boxes then come up empty, and saved settings can be skipped or not read back. Both files should always be found next to the executable, whatever directory the app is launched from.

Right now Form1_Load checks for and reads "mojicode.txt" with relative paths, so both calls resolve against the process's current directory. save_config_file and read_config_file check "./DeepL字幕翻訳ソフト.exe.Config" the same way. An existing comment in save_config_file already notes the mismatch: the existence check uses the current directory, while OpenExeConfiguration opens the config beside the executable. If the working directory differs from the exe folder, the check fails even though the config exists, or it passes on an unrelated file. The encoding list fails the same way and the combo boxes stay empty, which matches the documented behaviour for a missing file.

The fix is to anchor every path at AppDomain.CurrentDomain.BaseDirectory using Path.Combine. I could instead change the working directory at startup, but that would affect everything else the app opens relative to it. Resolving only these paths is narrower and matches where OpenExeConfiguration looks. Once the check and the opening agree, the comment describing the mismatch is no longer true, so it goes. The summary comment on Form1_Load needs to say "the exe's folder" instead of "the current directory". I should still check the rest of the file for other relative paths. A test should launch the app from a different working directory and confirm that the encodings populate and the settings round-trip.